The placement test checks each transformed square's area in a roundabout way. It builds two polyline curves, one closed and one open, and multiplies the X extent of one by the Y extent of the other. The check should read clearly and rely only on the bounding box the test already builds.

For every placement, the test transforms the square's corner points by `pl.Xform`. It then asserts that the area is 250000 within 3 decimal places, and afterwards builds `new BoundingBox(pts)` separately for the sheet-bounds and overlap checks. The area check builds one `PolylineCurve` closed back to `pts[0]` and a second one left open. It takes `Diagonal.X` from the first and `Diagonal.Y` from the second, and wraps the product in `Math.Abs`. Both curves have the same extents, so this is just redundant work. It also probably ties the test to RhinoCommon curve objects it does not need.

I will build the box once, assert `box.Diagonal.X * box.Diagonal.Y` against 250000, and return that same box in the tuple. The bounds and overlap assertions then run on exactly the box whose area was checked. `Math.Abs` is unneeded because diagonal components are not negative. A bounding-box area only equals the square's area when the placement keeps it axis-aligned. The old check made the same assumption, so the test still pins down that placements rotate only in quarter turns.